The KSoResst test suite hangs when it is run under Mono. Each test logs in and opens a new session against the shared test server, and none of those sessions is ever closed. Mono's ServiceHost serves at most 10 sessions at once, so once enough tests have run, the next login waits forever. Sessions opened by a test should be released when that test finishes, so the whole suite runs to completion.

The Servidor fixture is shared across KSoResstTests through IClassFixture. Its login helper builds a KSoResst client, asserts that ProgramLogin returns 0 and echoes the user, and hands the client back. Nothing disposes that client afterwards, so every test leaves a live session on the host. Because Mono's ServiceHost handles no more than 10 concurrent sessions, the eleventh open session blocks indefinitely instead of failing. That is why the suite stalls rather than reporting an error. Restarting the host with Host.Close would probably also drop the sessions, but doing that after every test is heavy and mixes two concerns.

Instead I will have the fixture record every client it logs in, in a list, and add a method that disposes them all and then clears the list. KSoResstTests will implement IDisposable. xUnit creates a new class instance per test and disposes it afterwards, so each test's sessions get closed right after it runs, whether or not it passed. Clearing the list keeps clients from being disposed twice. I'll leave a comment recording the 10-session limit. The real check is that the full suite, which logs in more than 10 times, completes under Mono without hanging.